Two game test expectations no longer match what the game is meant to do. When the chat panel switches to the emoji tab, the test expects the chat button to receive both the enabled and disabled sprites. It never checks that the emoticon button is highlighted, and it fixes the show/hide order. The missing-or-unmapped sprite test also relies on a key that may really resolve. The assertions should pin down the intended tab-switch visuals and use lookups that are truly absent, so the tests guard real behaviour.

The chat tab assertion currently expects this sequence: hide scrollView_Emoji, a look line saying bt_chat shows spriteBTEnable, show scrollView_Emoji, hide scrollView_Chat, and then a second look line saying bt_chat shows spriteBTDisable. That describes the chat button flipping between both sprites and says nothing about bt_emoticon. The intended behaviour is probably this: when the emoji tab opens, bt_emoticon gets spriteBTEnable and bt_chat gets spriteBTDisable. The expectation should therefore keep the initial look at bt_chat, then expect [sprite] bt_emoticon: spriteBTEnable, [show] scrollView_Emoji, [sprite] bt_chat: spriteBTDisable and [hide] scrollView_Chat, in that order. It uses the [sprite] log lines because those record the assignment directly, where a later look would only sample state. I still need to check that the host emits [sprite] lines in exactly this form and order, because Assert.Contains needs one contiguous substring.

AssetBundleSpriteMissingOrUnmappedIsNull is meant to cover two cases: a key the asset table cannot satisfy, and a key with no mapping at all. "hilo_sprite_table" looks like a name that could plausibly be mapped or loaded. If it ever resolves, the first call is no longer testing a missing sprite, so the test should use a clearly absent key such as "missing_art". "no_such_key" stays as the unmapped case. Both calls should still produce the same two consecutive [return] … null lines.

I'm changing only the expectations and not the game code, since the point is to make the tests describe the intended behaviour. The other assertions in these tests, such as the panel looks, the anim events and the text lines, stay untouched.